When a DTAUS or SEPA movement is booked, nothing is written to the client's dtaus clearing table. When a booking is undone, no clearing entry is taken back either. The booking code needs a way to store one clearing record per booked movement and get its running number. For SEPA, the failing query and its key values should come back so they can go into the booking log. Undo needs a way to remove that record again. Each record should carry the name of the payee's bank, looked up by BIC where possible and by bank code otherwise.

The clearing manager can already load clearing bookings. It has nothing that writes a clearing record when a movement is booked or deletes one when a booking is reversed. The booking paths for DTAUS and SEPA need entry points with the shapes they expect. DTAUS works on a plain mandant connection and passes a running number back by ref. SEPA works through the BuchenExtern of the booking, passes the record number back by ref, and gets the query plus three values out for its log. I give both shapes the name SaveClearingData as overloads so each caller reads naturally.

Both overloads write the same row, so I put the actual work in one private helper. It takes the connection, the bank list, the movement, and an optional BIC and IBAN. The SEPA movement goes into the helper as an IDTAUSBewegung, which probably works because the SEPA movement interface extends the DTAUS one; that needs a look before relying on it. The DTAUS path passes null for BIC and IBAN, and the helper stores empty strings in that case. The SEPA path passes EmpfaengerBIC and EmpfaengerIBAN. The SEPA overload uses buchen.Connection instead of opening its own, so the clearing row goes through the same connection as the booking itself. The export parameter is accepted by both overloads to match the callers, but nothing in the insert needs it. The column names in the INSERT are inferred, not taken from a known schema, and a comment says so. They must be checked against the real dtaus table before this ships.

The running number is the current maximum lfdnr plus one, read just before the insert. I need a bank lookup for the institute name. The rule is simple: if a BIC is given and some bank in the list matches it, ignoring case, that bank wins. Otherwise the first bank with the matching Bankleitzahl is used. A null list returns null, and an unknown bank leaves the name empty rather than failing the insert. I make this lookup public because other clearing code will probably want the same rule.

Errors are handled in both overloads by catching the exception, tracing it, and returning false. The callers already work with a bool result and would otherwise have to catch exceptions themselves. On the SEPA side, query and the three values are set before the try. This way the log gets the INSERT text, the period number, the entry number and the personal account even if the insert throws. Nullable text fields, including the Belegnummer, recipient name and Verwendungszweck, are turned into empty strings. Zeitraumsnummer and Schluessel are cast to int for the parameters.

For undo, the delete targets lfdnr, zeitraumsnummer, erfassungsnummer and datum together. That way a stale or reused number cannot remove a record from another period or entry. It returns true only if at least one row went away, so the caller can tell when nothing matched.

Tests should cover the lookup rules: BIC match wins over bank code, a case-different BIC still matches, an unknown BIC falls back to the bank code, a null list gives null, and no match gives null. For the inserts, a test should check that the returned number is one above the previous maximum and that null BIC, IBAN and text fields are stored as empty strings. For SEPA, a failed insert should still return false with query and the three values filled in. Deleting with a non-matching date should return false and leave the row in place.